The HVAC avoidance reroute refuses valid configurations. When I pick a pipe or duct to route around another duct, especially at a right angle, it often shows "偏移距离过小,请重新选择避让距离" (offset distance too small) and stops, even when the clearance is fine. For example, with a 1.0-wide duct and a 0.2 pipe it stops before anything is rerouted. This happens in every branch of the command: duct width for pipes, and crossing width for both pipe and duct heights. Reasonable offsets should be accepted and go on to the remaining checks. The warning should only appear when the distance is actually too small.

In each avoidance branch, `dis` is the distance from the crossing element's centreline to the edge of the bypass. In the right-angle case it is half the width plus the pipe diameter or height. Otherwise it is `Math.Abs(offset) / Math.Tan(newangle)` plus the same two terms. The guard then compares `dis` with the full `duct_width` or `cross_width`. Because `dis` already starts at half the width, that comparison only passes when the added clearance is at least another half width. The existing comment spells this out: 0.7 against 1.0 fails, so ordinary layouts are rejected and the method returns before any rerouting. The quantity being checked is measured from the centreline, so the threshold it should be compared with is half the width.

I am changing all six comparisons to `duct_width / 2` or `cross_width / 2`. That keeps the guard's structure and its message the same. It also keeps each comparison matched with the half-width term that is already in each `dis` formula, so both sides use the same reference. Removing the guard is not right. The nearby comment says the offset term can come out negative, and in that case `dis` can still fall below the half width. That is probably the situation the warning is meant for. I am also rewriting the explanatory comment in the first branch so it describes the new comparison: with half the width, the right-angle case always passes, and the method goes on to the offset check.

Nothing else seems to depend on the threshold. Still, the offset check that runs after the guard now sees many more inputs, so it needs a look to confirm it handles them.

Tests should pin down two things:
- A right-angle case with width 1.0 and diameter 0.2 gets past the guard.
- An angled case whose negative offset term pushes `dis` below half the width still shows the message and returns.

Both should be covered for the pipe-in-duct branch and for the cross-width branches using pipe height and duct height.